In WinkelGraphic, two fields of type Color are named as if they were brushes: brushText and brushRand. Every place that uses them has to wrap them in a new SolidColorBrush, so the names mislead anyone reading or changing the drawing code. The fields should be renamed to match their type. Rendering of the text, the circle and its border must stay exactly as it is now.

Right now the class declares `Color brushText = Colors.Black, brushRand = Colors.Aqua`, right next to real brush and pen objects such as penBlack and penRand, which are built from Brushes. The "brush" prefix suggests these two are Brush instances too, but they are plain Color values. That is why the constructor builds `new SolidColorBrush(brushText)` for the FormattedText, and the drawing code builds `new SolidColorBrush(brushRand)` for the ellipse fill. The fix is a pure rename to colorText and colorRand, so the names say what the fields hold.

I considered the other option the code points to: making the fields actual SolidColorBrush instances, created once, instead of making a new brush on every render. That changes behaviour and allocation patterns, and it is a separate decision, so I keep this change to naming only. Both fields look private to the class, since they have no access modifier. Still, I'll search the project for any other reference to brushText or brushRand before renaming. Within this file, the only uses are the FormattedText constructor and the DrawEllipse call, and both get updated. There's nothing meaningful for a test to pin beyond the class still building and drawing the same black text and aqua-filled circle.